Some of the view code in NSEC.OneDLP.Views is wordier than it needs to be. One spot spells out a null fallback in long form, and another makes a copy of a local variable that does nothing. Tidy these up so the code reads plainly, and keep the behaviour exactly as it is today.

Right now GetProcessFlg builds its tag with a ternary that checks e.Value1 against null and otherwise uses it. The null-coalescing operator says the same thing more directly. The result is identical: an empty string when Value1 is null, Value1 otherwise. The later check of LinkType.Change together with IsNullOrEmpty keeps working as it does now. In the policy loop, `list` is only an alias of `ids`, made just before the foreach over _htItem, and its only use is in the Except call. I'll pass `ids` straight to Except and drop the alias. Nothing reassigns ids between those points, so each ad.UidList loses the same ids as before. The count comparison that clears UidModify also works unchanged.

This is pure cleanup, in line with the similar tidying elsewhere in the views that removes extra ToArray calls. No new tests are strictly needed. A regression check should confirm two things: a null Value1 still gives an empty tag, and other policies still lose the selected uids and get flagged as modified only when they actually lose one.